Entering a bare site address with no path after the host as the list address makes link collection fail instead of gathering the page's links. It should work like any other list address, resolving relative, root-relative and absolute links against the site itself.

When ListUrl.Text is read, Urladdress is cut at the first "/" that follows the first "." in the address. With a bare address such as the host plus port, no "/" follows that dot, so IndexOf returns -1. Substring(0, -1) then throws before the download thread even starts. The smallest fix is to check for -1 and use the whole text as the site address in that case. The rest of the joining logic stays as it is. Appending a "/" to the text instead would also avoid the failure, but it changes what the user typed and may double slashes later, so I keep the address as entered.

The existing slash test gets a second case. The server answers "/" with the news list page, and GetLinks is probably called with an empty path so the list address is just the root. The test should check all three links in order. The relative "a.html" should join to the root as root/a.html, the "/news/b.html" link should keep its path, and the absolute c link should stay unchanged. Empty entries from the trailing newline are dropped before comparing.